Jackpot contribution lookups today treat a failed HTTP request like a successful one: the error body is passed to the parser, and a parse failure comes back as an empty list rather than null. Callers cannot tell "no contributions" apart from "request failed". Every failure case should look the same and be distinguishable from a real empty result.

Right now GetJackpotContribution builds the request through SocketManager.CreateRequest, sends it, and yields once per frame until isDone. It never looks at request.result, so a transport or HTTP error body goes straight into Wrapper.DeserializeRawJsonList. The result list also starts out as an empty new list, so a parse exception inside the try leaves callers with an empty list. A missing agent id gives null, which makes three failure paths with two different shapes. I'll check for UnityWebRequest.Result.Success after the wait and return null if it fails. I'll also start contributions as null, so a parse failure returns null too and the doc comment can say that null means every failure. While I'm here, I'll declare the request with using so it is disposed on every return path, including the new early return. I'll keep the log of the response text before the check because it still helps with diagnosis.

Callers that compare against an empty list, or that only null-check on the agent-id path, probably need a look so they handle null everywhere. Tests should cover four cases: a failed result returns null, a malformed body returns null, a missing agent id returns null, and a successful empty array returns an empty list.